When parameter sheets are made per package, every view gets the package's parameter filter, including views that keep a view template which controls filters. Revit will not let such a view hold filters of its own, so this can fail or fight the template. Those views should be left as their template shows them. A template that leaves filters to its views should still let the view take the package filter.

Today ApplyParameterViewFilter collects the ParameterFilterElements and adds the package filter to whatever view it is handed, without looking at the view's template. If the view has a ViewTemplateId that points to a template controlling VIS_GRAPHICS_FILTERS, the view cannot take a filter of its own. I mean to check this at the top of the method. I look up the template with Document.GetElement(View.ViewTemplateId) as View. If that template exists and its GetNonControlledTemplateParameterIds does not contain the ElementId for VIS_GRAPHICS_FILTERS, I return early. A view with no template, or an invalid id that resolves to null, goes on as before. I put the guard in this method and not in CreateParameterSheets so that every caller gets the same behaviour. The summary on CreateParameterSheets also needs to mention the exception.

The test should build three views: a template, a view that keeps it, and a view with no template. After applying the package filter, the templated view has no filters and the plain one has the "VM P1" filter. Next I mark filters as non-controlled on the template and apply again. The templated view should then get the same filter as the plain one, which shows the check reads the template's current state on each call.